The settings dialog relies on bare button index numbers: Back closes it via index 0, and the selected-checker highlights are drawn at indexes offset from 5 and 9. A comment admits these must stay in sync with the button layout by hand. The dialog should refer to its buttons by name, so that reordering buttons cannot silently break Back or the highlights.

Right now OnBackButton calls ButtonSelected(0), and a comment explains that 0 happens to be the close button. In the draw loop, the selection marker for the first player is placed at this.DrawMode.Buttons[5 + i] and the marker for the second player at Buttons[9 + i]. A comment warns that 5 and 9 are the first checker button indexes for each player and "must move with those constants." These numbers are the problem. If someone inserts or reorders a button, Back could trigger the wrong action, or the "gamemodel/selected0"/"selected1" textures could be drawn over the wrong buttons. Nothing would fail loudly.

I'll give the indexes names: CLOSE_BUTTON, PLAYER_ONE_FIRST_CHECKER_BUTTON and PLAYER_TWO_FIRST_CHECKER_BUTTON. Back and the draw code will use those names. I'm keeping the existing + i offset because the checker buttons of each player are contiguous. Probably GetButtonState and the selection handler should use the same constants, so those need a look. A sibling confirmation dialog does the same with index 0 for No, so I'll give it a NO_BUTTON name too. A test should check that Back still closes the dialog and that each highlight sits on the chosen checker's button.